The editor tests cannot reach the controls nested inside the main window, such as the button bar's combo boxes and buttons or a dialog's check box. They also cannot simulate a real left-click at a given point. As a result, formatting, list and table behaviour goes untested end to end. Tests need both abilities.

The test helper class in CDEditor.Tests already has a private recursive walk, All, that yields every control under a parent. It is private, so other test classes can't use it to find a button on the toolbar by its caption or a combo box by its width. The simplest fix is to make All public rather than writing a second walker in each test file. A test file can then build a typed lookup on top of it that returns the first match or null.

I also want a way to press and release the left mouse button at a point. Control's OnMouseDown and OnMouseUp are protected, so I call them through reflection using the existing Private binding flags. I reuse one MouseEventArgs with a click count of 1 for both calls. Tests should cover the toolbar numbering and bullets buttons, the font size combo, the bullets dialog, and table editing.